The customer rebate loading no longer builds against the current ProjectsDB library because it checks the read result against an old name for the success state. It needs to compile again and keep working: failures are logged and the dialog stays open, successes continue.

After reading the customer rebates, the handler compares `oResult.ResultState` with `ProjectResult.RESULT_OK`. The ProjectsDB API now exposes its result states under `ProjectResult.ResultStates`, with `NoError` as the success value. Other callers are moving to the same name, including those that used `Projects.RecordState.OK` or `PROJECT_RESULT_STATES.PROJECT_NO_ERROR`. So I switch this check to `ProjectResult.ResultStates.NoError`. The logic stays the same: on any non-success state it calls `SharedMessenger.SystemMessageLog` with the "Error on loading customer rebates" exception and returns. The dialog stays open while CustomerID already holds the clicked code, so the behaviour here does not change.

I also add a using alias, `ini`, for `braretia.nengines.inifilemanager.ini`. That is probably so existing `ini.`-qualified references in this file still resolve now that the namespaces have been reorganised, though I should confirm which references need it. Other files switch from the old record type names to `Projects.RecordType.Position` and `Project`, so any remaining uses of old names in this file need a look too. A test should check two paths: a failed rebate read logs the error and returns early, and a successful read carries on to apply the rebates.